When saving the inventory info text to disk, failures go unnoticed: the user gets no feedback if the save fails. Also, a write error can leave the file handle open. Saving should always release the file and tell the user when it goes wrong.

Right now write_info_to_disk creates a StreamWriter from core_c.get_file_name, writes info_main_TB.Text, and then closes it by hand, all inside a try with a catch. If Write throws, Close never runs, so the writer stays open until it is finalized. The method appears to return a status code, probably nonzero from the catch. The click handler calls it and discards that result, so the user never hears about a failed save.

I'll wrap the writer in a using block so it is disposed even when Write throws. I'll leave the explicit Close in place, since calling it before dispose does no harm. In the handler, after the get_ignore_click guard, I'll check for a nonzero return and show "Error saving info file!" in a MessageBox. I still need to confirm what each path of write_info_to_disk returns. A test should cover a save to a location that can't be written, and check that the message appears and the file isn't left locked.